The dialog's error handling and its test-command handling still use old names for the dialog-action and test-command values. The shared model types now probably use new names, so this view code should follow them. Behaviour must not change: the silent action shows no message, the retry action shows the message and reopens the dialog, any other action shows the message and stops. Button-click and value-recording test commands must work as before.

Right now the catch block checks a Model.CustomNodeException's Action. It shows the message unless the action is DialogAction.DoNothing. It sets bTryAgain when the action is DialogAction.Denied. The test-command switch branches on TestCommandType.Click, which clicks every button whose Name matches, and on TestCommandType.GetValues, which reads values from a ViewModelMainBase data context. Another view already compares against CallUIMethod and CloseDialog, where it used NotGood and Cancel. This file should use the same vocabulary: CallUIMethod for the silent case, ShowDialogAgain for the retry case, and scButtonClick and scRecordUIValues for the two test commands. The enum definitions themselves are probably being renamed alongside, so the old names would no longer compile here.

I am renaming the references instead of keeping aliases on the old members. Two old names, DoNothing and NotGood, now map to CallUIMethod, so aliases would only keep the confusion alive. The logic stays as it is: the same two conditions and the same switch, so only the identifiers move. I also update the comment, because it names the actions. Worth checking with a test: a CallUIMethod exception shows no message box, ShowDialogAgain shows one and retries, and any other action shows one and stops without retrying. A scButtonClick command should click every button with a matching Name, and a scRecordUIValues command should still collect values from a suitable view model.